The Query class, like several other business objects, refers to enum members that the framework's enums probably do not define under those names. UserSelectableParams.None, QueryOperator.None and ObjectState.Archived are examples here, and others such as ObjectState.Update, Changed, Created, NewModified and Deleted, or QueryOperator.Equal and NotEqual, appear elsewhere. This most likely keeps the common objects from building. Every reference should use the member names the enums actually have, with the same intended meaning, so the code compiles and selection, criteria validation and prompting behave as before.

In this class, the class attribute and the Name, Description, AllowEditAtRuntime and QueryTimeout properties are all marked with UserSelectable(UserSelectableParams.None). The criteria check flags a criterion with errCode "Operator" when its operator equals QueryOperator.None. The prompt calculation starts from this.State == ObjectState.Archived. The same kind of mismatch shows up in the sibling objects. CustomerLabels and Partition test ObjectState.NewModified and ObjectState.Created, the CC8x readers and inputs test ObjectState.Update and ObjectState.Changed, and the requestor-pair substitutions use QueryOperator.Equal and NotEqual. All of these names look like older spellings that the current enums probably no longer carry, so they most likely fail to resolve.

I plan to keep the logic exactly as it is and only rename each reference to the member the enum actually defines. UserSelectableParams.None becomes False, QueryOperator.None becomes Undefined, and ObjectState.Archived becomes Unchanged. I could cast integers or add alias members to the enums, but that hides intent and spreads the problem. Renaming at the call sites keeps the attributes readable and matches the vocabulary the other objects are moving to, namely New, Modified, MarkedForDeletion, Equals and NotEquals.

The state mapping needs the most care, because a wrong member silently changes behaviour. Here the prompt flag depends on the state being Unchanged. The comment above that line still speaks of an "archived query", so I need to confirm that Unchanged really is the state a loaded, persisted query is in when it reaches this code. If it is, the comment wording probably needs a look so it no longer names a state that does not exist. The Undefined operator only matters for criteria whose field is set but whose operator was never chosen, and that path should still produce "Operator" rather than passing validation. For the attributes, False must carry the same meaning None was meant to have for selection columns. The Partition attribute's SelectionColumns argument stays as written.

Other files have to move together. These enum names are shared across the common objects and the security objects, so fixing only Query would leave the build broken elsewhere. I also still need to search the rest of the solution, including client code, for any remaining old spellings, because further files beyond these probably reference them too.

For tests, the first check is that everything compiles. A criteria-validation test should cover an expression with a field but an Undefined operator and assert the "Operator" error code. A prompt test should show that a query in the Unchanged state with no expression still requests a prompt, while a New query without an expression does not. It would also help to assert that the properties marked UserSelectable False expose the same selectability flag the UI code reads.